With auto-gather on, the player stays locked onto a garden plot after walking away from it, or after that plot has been removed. Auto-gather then never picks up a nearer plot. It should drop the stale plot and choose a valid nearby one.

Today, when AutoGather is on and _plotTarget is null, the code picks the first station in Session.Changes.Stations whose Item is "garden_plot" and that lies within 3.7 units of the player on the X/Z plane. Once _plotTarget is set, nothing clears it. If the player walks off, or the plot no longer exists among the stations, the target stays in place and the selection never runs again. I'd rather not clear the target at every point of use. Instead, just before the null check, I invalidate a garden-plot target when it is farther than the same 3.7 units or when no station with its Id is left. Then the existing selection refills it on the same pass.

I limit the check to targets whose Item is "garden_plot". That way other plot targets, if any are set elsewhere, are not disturbed. The distance test should match the selection test, so a plot is not dropped and then picked again at once. A test should pin four cases: moving out of range clears and re-picks, removing the station clears it, a plot exactly at 3.7 stays, and nothing changes when AutoGather is off.